Many source files start with using directives for namespaces they do not use. Several of these namespaces, such as Paris.Engine.Input and Paris.Game.Screens, may not resolve at all. The wanted outcome is that each file imports only the namespaces it actually references, so the project builds cleanly and the file headers stay readable.

This file imports a long list of Paris namespaces: Paris.Data, Paris.Engine.Input, Paris.Engine.RenderEffect, Paris.Engine.Sprites, Paris.Engine.Utils, several Paris.Game ones such as Players, Context, FX and Screens, and Paris.GameState. From what the body references, only Damage, Engine, Audio, Context, Graphics, Animations, Messaging, Physic, Scene, Actor.Objects, Projectiles, Game.Data and System.FSM are needed. The extras add noise, and some probably fail to resolve, which blocks or clutters the build. I'll drop them here and in the sibling files instead of creating placeholder namespaces to satisfy them.

The edge case is name resolution. Removing an import can change which type a simple name binds to. Declaring code inside the Paris namespace, which contains Paris.System, can also shadow the root System namespace. In a menu file, for example, System.Content had to become global::System.Content. In this file I keep System.FSM and using System. I should still check that no remaining simple name is ambiguous or unresolved. The test is simply a clean compile with no new errors and no change in behaviour.